Registering a white or black PNG image resource requires its content to be exactly a string. Any other content, even one that reads as a valid file name, fails at the cast instead of resolving to an image. These entries should accept any content that forms a usable file name under the Resources/White or Resources/Black folder, and still build the same pack URI.

For ResourceEnum.PngImageWhite and ResourceEnum.PngImageBlack, the method casts content to string with (string)content and appends it to the pack URI prefix for the White or Black resource folder. ImageSourceConverter.ConvertFromString then turns that URI into the image stored in this.Resources under name. The explicit cast is the fragile part. If content arrives as something other than a string, it throws an InvalidCastException. If the surrounding code already guarantees a string, the cast is probably just redundant.

Dropping the cast and letting string concatenation do the work fixes both cases. The + operator calls ToString on non-string operands, so a string produces the same URI as before and other values are converted implicitly. One edge case is unchanged: a null content never failed at the cast either. It becomes an empty suffix, so the URI points at the folder itself and ConvertFromString will probably fail there. I need to check how callers of this method build content, since related code is being adjusted too. A test should pin down that a plain file-name string still yields an image from the correct White or Black folder.